Save keys for player data are written as raw string literals wherever they are read or written. In ViewMainUI that means "POWERVALUE", "ROLLPLAYSPEEDSLIDERVALUE" and "LASTSAVESERVERTIME", and many of the same strings appear again in the settings panel, the time tools, the chapter and end panels, and the hot-update code. A typo in any one copy makes a reader and a writer silently disagree. Every save key should come from a single shared definition, and existing saves must keep loading exactly as before.

ViewMainUI reads three save keys as literals. It reads "POWERVALUE" with a default of 100 to seed PowerSystem.curPower. It reads "ROLLPLAYSPEEDSLIDERVALUE" with a default of 0.5f, which becomes the lookup key into AllSpeedConst.mainRollTextSpeed. It reads "LASTSAVESERVERTIME" with a default of "-99999" before computing the offline time offset. The writers live elsewhere. TimeTools.SaveCurServerTime writes LASTSAVESERVERTIME, and ViewSettingPanel writes ROLLPLAYSPEEDSLIDERVALUE. Nothing but an exact string match ties each reader to its writer, and a mismatch is probably silent: the read just falls back to its default.

I will route every key through named members of a shared SaveConstant holder and use them at each call site. The alternative would be typed accessor methods on SaveGameTools. That would change call signatures across many files for no added benefit, while a constant swap keeps each call the same apart from its first argument. The constants must hold exactly the old strings. If any value differs, existing player saves lose their energy, settings, unlocked chapters and last version. Defaults stay untouched. I still need to check that SaveConstant defines every key used here and in the other callers, and whether POWERVALUE is written somewhere that also needs converting.

The same swap applies in ViewSettingPanel for the volume, roll-speed, talk-background-alpha and resolution keys. It also applies in TimeTools, ViewChapterItem, ViewEndPanel for ALREADYDEBLOCKINGCHAPTER, and ViewHotUpdatePanel and HotUpdate for LASTVERSION. A useful test asserts that each constant equals its legacy literal. It should also check that a value written through one call site reads back through the other, for example the roll-speed slider value round-tripping between the settings panel and ViewMainUI.